In the allocation rules editor, the handlers that reset a rule's Then and Else statements to match the visible group-type panel assume the item being edited is always a RadListView data item. When it is some other kind of item, the handler fails with an invalid cast instead of leaving the rule alone. These handlers should tolerate such items without crashing, and keep updating the statement type normally when a real data item is being edited.

Today, in both the Then-statement and Else-statement handlers, once the panel visibility is known, the code does a hard cast of editableItem to RadListViewDataItem. It uses that item's DataItemIndex to pick the entry in AllocationRules, then assigns either a ResourceGroupAllocationStatement or an ExpressionAllocationStatement, depending on whether listAllocationGroupTypePanel or exprAllocationGroupTypePanel is visible. The comments say Update later casts the statement by panel visibility, so the types must match. The trouble is the cast. If editableItem is not a RadListViewDataItem, for example probably an insert item or some other list view item, the direct cast throws and the postback fails.

I'll convert with "as" once, into a local dataItem, and add a null check to each visibility condition. This also removes the repeated cast inside each branch. I won't wrap the whole thing in try/catch or check the type with "is" and then cast again. A single "as" plus a null test is the usual idiom and reads clearly. When dataItem is null, nothing is assigned. That means the rule's statement type isn't synced for that kind of item. Whether Update copes with a mismatched type for non-data items still needs a look, since its cast could fail there instead. The Then and Else blocks need the same treatment. Nothing else in this file needs to change.

A test should check that a non-data editable item no longer throws in either handler and leaves AllocationRules unchanged. It should also check that a data item with either panel visible still gets the correct statement type at its DataItemIndex.